Print tests can only check the size of each preview page. They cannot tell whether the content lands where it should. On Mono the input-data print was drawn at the wrong scale and did not fill the A4 page down to its bottom margin, and the B5 paper size was not checked exactly. The tests need to see what each preview page actually renders.

Right now Preview in the Ui test helper hooks the PrintPreviewDialog, waits for the control's private page_infos, and keeps only each PreviewPageInfo image's Size. That is enough to tell portrait from landscape. It is not enough to catch a page whose lines are drawn at the wrong scale, because the size stays correct while the ink stops short. To test the Mono DPI scaling and the paper bounds, a test has to look at pixels, for example to find the lowest inked row.

So Preview should return a Bitmap per page rather than a Size. I copy each image with New Bitmap rather than keeping the original reference, because the control probably disposes its page images once the dialog closes right after. Width and Height stay available, so existing orientation checks keep working. Every caller typed as List(Of Size) has to change, including InputPrint and Statement in the print tests. The tests should pin the B5 landscape dimensions in hundredths of an inch and check that the A4 ink bottom falls in its expected range.